Copying one object's data into an existing object behaves wrongly. It overwrites the target's ID and leaves its name and description tags alone. It also makes both objects share the same MoodStates list, so editing one changes the other. Separately, binary load reads list elements with a different routine from the one that wrote them. Copy-from should follow the copy constructor's rules, and binary save and load should match.

The copy-from method currently assigns ID from the source and skips Name_TagID and Description_TagID. That is the reverse of what an in-place copy into an existing object should do. The target should keep its own identity and take over the source's tag IDs. It also assigns the MoodStates reference directly. Any later add, remove or element edit on either object then shows up in both. I want it to match the copy constructor. A null list stays null. Null entries and entries whose Static_ObjectID is a key in ClassCreator.StaticObjects are shared as-is, because static objects are meant to be single instances. Every other entry gets a fresh TraitValue copy. I'll do this with a Select/ToList over the source list rather than by sharing or clearing and re-adding into the existing list, so the target ends up with its own list instance.

In binary serialization, each element body is written with SerializeBin after the type-name string. On read, the body is parsed with DeserializeBinVersionSafe. Those layouts probably differ, so I'll read with DeserializeBin to mirror the writer and fix the comment to match. The element is still registered via AddToReadObject before its body is read, so self-references still resolve. Tests should check four things. After copy-from, the target keeps its ID and has the source's tag IDs. The MoodStates list instances differ, and non-static entries are distinct objects while static ones are shared. A null MoodStates is copied as null. A binary save/load round trip restores MoodStates faithfully.